The tree commands that change a device's configuration, adding a plug-in device to a slot and managing units, stay available while the project's application is logged in. The online check they rely on always answers "not online", because it assumes nothing ever logs an application in. That assumption no longer holds. These commands should hide whenever the primary project's active application is actually logged in, so users cannot edit the device structure under a running connection.

IsOnLine currently returns false unconditionally. Its comment says nothing in the program logs an application in, so the commands that consult it never treat the project as online. I want it to ask the engine instead. It should take the primary project, look up its active application through OnlineManager.GetApplication, and report IsLoggedIn. If there is no primary project, it answers false rather than throwing, because visibility checks probably run when no project is open. I prefer querying the online manager over tracking login state in our own flag, because the engine already knows the state and a flag would drift whenever a login happens somewhere else.

The tests need to pin this down for the plug-in command and the units command. Both already check that they show for a suitable selection. The new case keeps that same selection, logs the active application in, and asserts the command is not shown. The login happens on the application obtained through Ui.Invoke, and Shown does its own invoke. Logout must run in a finally block so that a failed assertion does not leave the application logged in and break the following steps. Those steps still execute the commands, so the tests also show the commands are usable again after logout. Whether a login can succeed against the test device setup probably still needs a look.